The settings code carries needless temporary variables. The app-data path helper and the loop that reads N8000 terminal entries both go through intermediates that add noise without adding clarity. Tidy both so they are easier to read, with the same paths and loaded terminals as before.

AppDataPath() fetches the ApplicationData folder into a local that shadows the method's own name. It then reassigns that local with Path.Combine over "MELDARIA Applications" and "N8000SPGW" and returns it. I can collapse this into a single return of the combined path. The result is the same, and the name clash goes away.

In the terminal parsing loop, kv[1] is copied into the locals eqno and lineno, and those are only assigned to n8000term just before the Add. I plan to write kv[1] straight into n8000term.eqno and n8000term.lineno instead. This changes when eqno gets set: it is now stored before the lineno line is checked. If the lineno line is malformed or empty, the loop hits continue and skips the Add, so n8000term is never added. I still need to check that n8000term is created fresh on each pass, probably earlier in the loop body, so a half-filled object cannot be reused.

A test should load sample settings with valid pairs and with a bad lineno line, and confirm the same terminals come back as before.